In the Designer's orders list, clicking Refresh does not show orders that another program saved after the list was loaded. The orders' download (DataExchange) runs with its own business core and writes new orders straight to the database. Because the Designer keeps its collections in an in-memory cache, as its config.xml sets up (Shop.Cache), Refresh keeps serving the stale list until the cache expires on its own. Operators then miss freshly downloaded orders. Refresh should always reread the list from the database, so records written by other programs show up at once.

The codebook's refresh handler remembers the selected primary key with selectedPrimaryKey(), calls dataCollection.Refresh(), rebinds the grid with bindGrid(false) and then restores the selection. When the business core has an in-memory collection cache, Refresh() is probably answered from that cache. Nothing makes the cache entry invalid when another process inserts an order. Writes through the Designer's own core would probably invalidate it, but DataExchange uses a separate BusinessCore, so the Designer's cache never hears about them. That is why a manual refresh shows nothing new.

The narrowest fix is in the refresh handler. Right before Refresh(), I set dataCollection.BasicCollection.CacheExpirationTime to DateTime.Now, which marks the cached result as expired and forces the reload from the database. I'll add a short comment saying why. I could turn the cache off for orders, or invalidate it across processes, but that changes the cache for every other read and needs some channel between programs. An explicit user Refresh is exactly the moment a round trip to the database is expected. The selection logic stays as it is, so the previously selected row is still reselected if it is present. I should still check whether CacheExpirationTime applies only to the next load or stays set. If it stays set, later non-refresh reads of this collection may bypass the cache as well, which is acceptable.

For the test, NewOrder in the orders tests gets an optional BusinessCore, defaulting to the Designer's core as before. That lets an order be created by a separate core built over the same DbEngine, with its own LogObject, an empty CacheManager and a ConfigPath pointing at BusinessConfig in the fixture's bin folder. This mimics DataExchange.

The test swaps the Designer core's cache for a CacheManager("CacheEmpty", "CacheInMemoryBase") to match the production config, because the fixture's cache would probably hide the bug. It then shows the orders list, saves an order through the foreign core, clicks btnRefresh and asserts that DataCollection contains the new IDOrder. The original cache is restored in a finally block so the other tests are not affected.